The host's `screen` output shows each active animal's name, position and health, but not which skin it wears. With the skins shop coming in, tests cannot see through `screen` that a bought or selected skin is actually on the player. The screen line should also show the worn skin.

Right now the world part of `screen` builds one line per active animal. The line holds the name, the position to one decimal, and health as value/max when the animal has a health component. The shop tests want to check the skin through the same screen text, for example "Player at (2.0, 0.0, 2.0) health 100/100 skin Red". So I will append " skin " plus the material name after the health part and before the line ends. The shop builds one material per skin, named after the skin, so the material's name is the readable skin name.

I read the skin from the animal's `CustomizeMaterialAbility`, using `renderers[0].sharedMaterial`. This is the same thing the tests' `Worn()` helper reads. Many animals, and probably scenes without a shop, have no such ability, no renderers, or a null material. I guard each of these cases so their lines stay exactly as they are today. A test should pin the exact text after a purchase.